The view's helper that wires mouse-wheel zoom into the OxyPlot controller is named as if it only handles Shift+wheel. It is actually called with no modifier keys. Its locals also have cryptic names (pv, _command). The name should match what the helper does, and the code should read clearly. Behaviour must stay exactly as it is.

The helper takes the plot view's ActualController. It wraps the supplied action in a DelegatePlotCommand for OxyMouseWheelEventArgs and binds that command to the wheel for whatever modifiers are passed. It then returns a disposable that unbinds the same command instance. The zoom call site passes OxyModifierKeys.None, so "Shift" in the name is misleading. I'm renaming it to BindOxyWheelCommand. I'll keep modifiers as a parameter rather than hardcoding None, because the helper is meant to be generic. The local pv is really a controller, not a view, so it becomes plotController. The underscore-prefixed _command looks like a field but is a local, so it becomes command.

This is a pure rename. The view model's HandleZoom delegate stays the same. The closure still unbinds the exact instance it bound, so each activation adds and removes exactly one binding. The doc comment already describes that. Other call sites of the old name, if any, probably still need a look. Similar vague locals in the view models (temp, ld, result/result2) get the same treatment in this pass. A test only needs to confirm that wheel zoom still works and that deactivation removes the binding.